In the component card's order-code grid, the vendor and currency columns identify the chosen item by its displayed text: the vendor by name and the currency by symbol. When two vendors share a name, or two currencies share a symbol such as "$", saving can store the wrong one. Reopening a code can also open the list on the wrong entry. The vendor or currency picked in a cell's list must be the one saved, by its ID. A saved code's list must open on its own vendor and currency. Renaming a vendor or changing a currency symbol must not detach existing codes.

Today the order-code grid builds two DataGridViewComboBoxColumn columns, Provider and Curr. Provider uses DisplayMember "Name" and ValueMember "Name". Curr uses DisplayMember and ValueMember "Symbol". Rows are loaded with code.Provider.Name and code.Curr.Symbol, so the cell value is the text. Saving probably maps that text back to an object by a name or symbol lookup, and I still need to look at that. An EditingControlShowing handler works around Mono: Mono does not select the cell's item in the opened list, so the handler calls FindStringExact on the cell's value text and selects that index. Every step keys on text. Two "Farnell" vendors, or an Australian and a Canadian dollar that both show "$", cannot be told apart. FindStringExact stops at the first match, so the list opens on the wrong one and the save stores the wrong ID.

The obvious fix is to switch ValueMember to "ID" and put code.Provider.ID and code.Curr.ID into the rows. On its own that is not enough. The old comment says Mono hands back the user's pick as text. With text the only signal, ParseFormattedValue would turn "$" back into a value either by the first match or by a failed conversion against the int value type. The FindStringExact workaround also has nothing left to match once the value is an int. So the selection has to come from the ComboBox itself.

I plan a private CodeCell subclass of DataGridViewComboBoxCell, set as CellTemplate on both columns. In InitializeEditingControl it finds the index of the item whose ValueMember equals the cell value and sets SelectedIndex. In ParseFormattedValue it returns the ValueMember of the selected item, or keeps the current Value when nothing is selected. Reading the member by reflection lets one class serve both ClassProvider and ClassCurrency. The EditingControlShowing handler goes away.

Edge cases. The provider list starts with an empty ClassProvider. Its ID is probably 0, and that is what a new row without a picked vendor will hold, so the save path has to treat it as "no vendor". I still need to check that against what the Name-based path did with an empty name. A value not found in the list gives index -1, which leaves the list unselected rather than throwing. Renaming is now harmless, because the cell stores an ID and the display name comes from the list's current objects.

The save code that builds ClassOrderCode from the cells needs a look. It must read Provider and Curr values as IDs, not look them up by name or symbol. Anything else that reads those cells as strings has to change too.

The test should create two providers with the same name and two currencies with the same symbol. It picks the second of each through the real editing ComboBox, using SelectedIndex from Items.IndexOf rather than text, and asserts the saved IDs. On reopening, both cells should show "Farnell" and "$", and the opened list's SelectedItem should be the saved object itself. A price edit must keep both IDs. After ProviderEdit and CurrencyEdit rename the vendor and symbol, the grid should show the new name and saving should keep the IDs. Finally, picking the other vendor and the base currency must save those IDs. New rows get null rather than 0 in the vendor cell, since the cell now holds an ID.